In MagGenerator, the helper that reads a software version out of a device response buffer is named `cx`. The name says nothing about what it does, so the version-reading code is hard to follow and review. It should get a descriptive name that says it extracts the software version, and its behaviour must stay exactly as it is.

The helper `cx` takes a byte array and returns bytes 2 through 5 combined as a little-endian int. Its doc comment already says so and notes that the array needs at least 6 bytes. The version-building code calls it three times, once each for the ado66, ado67 and ado68 buffers, and feeds the result as the third argument to MagVersionX next to `(uint)array[1]` and `array[0]`. From that use, the value is the software version, so I'm renaming the method to GetSoftwareVersion. A rename is enough. I'm leaving the bit-shifting expression, the `internal static` visibility and the doc comment alone, because the comment already describes the byte layout correctly.

I'll update all three call sites in the MagGeneratorVersion construction in one go. Because the method is internal, other code in the assembly, or test projects with InternalsVisibleTo, might call `cx` too. I still need to search the solution for that before I'm done. No new edge cases come in, since the short-array behaviour stays the same. A test could confirm that 0x01,0x00,0x00,0x00 at indices 2..5 still gives 1 under the new name.